In the system user class, the user-management entry of the security feature enumeration is being renamed to `UserManagement`. Code here still uses the old name, so it will no longer build. Callers also ask "does this user have this right on this feature?" under several names, `Allow`, `Granted` and `Item`, not only `Privilege`. And the password and domain security modes are bare numbers. All three need to work consistently with the existing privilege check.

Today `Privilege` is a read-only property that takes a `cSecurityFeature.Feature` and a `Rights` level. For each feature it looks up the user's mask through `FeatureSecurity` with the matching `SEC_FTR_` constant, then checks that every requested bit is set. The user-management branch names the enum member `UserMgmt`. Once that member is renamed to `UserManagement` in the feature enum, this branch has to follow. The constant it reads, `SEC_FTR_UserMgmt`, stays as it is, so the stored data does not move. Other references to the old member name across the project probably need the same update.

For the other names, I will add three thin functions that simply return `Privilege(SecurityFeature, level)`. I will not copy the Select Case into each one, so the feature-to-constant mapping stays in one place and cannot drift. I will add the security modes as a nested `SecurityType` enum with `Password = 1` and `Domain = 2`, matching the SECURITY_MODE values they describe. Tests should check that each alias agrees with `Privilege` for every feature and for both partial and full levels. They should check that `UserManagement` still resolves through the user-management constant. They should also pin the enum values to 1 and 2.